The thumbnail-loading code that fills the list view with PDF and JPG items calls ToString() on values that are already strings, several times per file name. The same redundant conversion shows up in a few other places in the project, such as the record-counter text box and a text split. It adds noise and hides the real types. The wanted outcome is cleaner code that drops these no-op conversions and behaves exactly as it does today.

For each entry in fnames, the loop checks whether the name ends in "pdf" or "PDF", or in "jpg" or "JPG". It builds a thumbnail bitmap from the PictureBox, adds it to the image list and creates a ListViewItem from Path.GetFileName at index il.Images.Count - 1. Every use of fnames[i] goes through ToString() first. That is only a no-op if the elements are already strings, which I believe they are. Taking the calls out relies on this, and the compiler will tell me right away if it is wrong, because EndsWith, Image.FromFile and Path.GetFileName all need a string.

I am only removing the conversion. I am not reworking the extension checks, for example into a single case-insensitive comparison. That would change which files get listed: a name like "x.Pdf" would suddenly appear, though the comments say it is skipped now. The suffix checks stay exactly as they are. A null entry would throw in EndsWith just as it throws in ToString now, so nothing changes there.

Other places in the project need the same cleanup. newText[1].Split('.') drops its ToString, and the m_tboFærsla.Text assignments take strNúmerMinus and strNúmerPlus directly, assuming both are strings. A check should confirm that the same PDF and JPG names produce the same items with matching thumbnail indices, that other files still get no item, and that the counter text and its "1" and row-count comparisons behave as before.